The spawn handler is named OnSpawnPointChose, which is ungrammatical and reads like a typo. It should be renamed to the correct past participle so the name reads naturally and is easy to search for. Behaviour must stay exactly the same.

The message handler checks whether message.SpawnPlayer is non-null. If it is, it passes the player id, the team cast to a byte, and the spawn point index to a public method called OnSpawnPointChose. That method acts when the player id matches PhotonNetwork.player.ID, and on the master client it also acts for bot seats. "Chose" is the simple past tense, but the name describes an event that has happened, so "Chosen" is the right form. I'm renaming the method to OnSpawnPointChosen and updating the call in the message handler at the same time. The parameters and body stay as they are.

The method is public, so other scripts may call it. Unity components may also reference it by name, for example through SendMessage, UnityEvent bindings or RPC attributes. I still need to search the whole project, including scenes and prefabs, for the old name. I can't keep an alias, because that would leave the typo in place. There is no behaviour change to test. The only check is that the project compiles and that a spawn choice still spawns the local player's car.